The machine save code picks the per-layer save dictionary by subtracting a bare 25 from the object's layer. This happens in the powered, watered, fueled and block-breaker machines and elsewhere. Nothing says what 25 means, so the same unexplained number is repeated many times. If the layer setup ever moves, every copy must be found and changed by hand, and one missed copy would quietly send a machine's save data to the wrong layer slot. I want that offset to come from the project's named layer definition so it lives in one place. Save behaviour must not change.

In PoweredMachine, every access to the save data picks the per-layer dictionary with `gameObject.layer - 25`. That covers poweredMachineDictionary and baseMachineDictionary. The accesses are the Add in Init, the read from LoadGame() in InitFromFile, the Remove in onDeactivate, the powerStored write when energy arrives, and the writes in the processing branch: powerAtStartOfprocess, powerStored, processStartTime, processing and processLength. The comments say layer 25 maps to index 0, so 25 is the lowest block layer, the back block layer. Nothing in the code says so, though.

The number is not wrong today. The trouble is that it appears many times across several classes. BlockBreaker uses it for rotatableBlockDictionary and baseMachineDictionary, WaterMachine for waterMachineDictionary, and FueledMachine for fueledMachineDictionary. If the layer layout changes and one copy is missed, that machine writes to another layer's slot. Or the index goes out of range and the lookup throws. Neither would be easy to trace back to a stale constant.

The project already has an enumeration of layer types, and its back block entry is the layer that maps to index 0. I plan to subtract `(int)LayerTypes.BACK_BLOCK` in place of 25 everywhere. The cast is needed because gameObject.layer is an int. I could add a helper on the base machine that returns the index, or a cached field set in Init. The helper would shorten these long lines, but it changes the shape of every call site. A field would also go stale if the layer were set after Init. Keeping the expression inline makes this a pure rename that is easy to check line by line. A helper can come later if it still seems worth it.

Everything hinges on one condition: the enum's back block value must be exactly 25. If it is anything else, every index shifts. InitFromFile would then look up keys that were never saved under that slot and throw, and old save files would read the wrong layer. I need to confirm the enum value before anything else. Layers below the back block give negative indices either way, so that behaviour does not change. The Add-throws-on-duplicate and Remove-on-deactivate semantics also stay as they are, since only the index expression changes.

The same substitution has to happen in BlockBreaker, WaterMachine and FueledMachine, and in any other class that does the same arithmetic. I will search the project for `layer - 25` and `layer-25`, with and without spaces, and a `base.gameObject` prefix, so no copy is left behind. The comments that talk about layer 25 can stay, since they describe what the value is. I should still check they read correctly next to the named constant.

A test should pin the index mapping itself. A machine on the back block layer must land in dictionary index 0. Init, a power write, and a save-and-reload through InitFromFile must then round-trip powerStored, powerAtStartOfprocess, processStartTime and processLength unchanged. A similar round trip for the water, fuel and rotatable entries would catch any call site that got the arithmetic wrong. A simple assertion that the enum's back block value equals 25 would guard existing save files.